The reprint test in the BridaVo test suite is unreliable. It pays and clears the table right after REPRINTORDER succeeds, before BridaVo has picked up the reprint. It also only checks that some PDF mentions the dish. The test should confirm that BridaVo actually takes the reprint and prints a reprint ticket before the table is paid.

Right now PrintedLineShowsItsLinksAndTheOrderIsReprinted sends REPRINTORDER with the text of the RePrint.aspx entry and asserts the 操作成功！ reply. It then waits for a PDF after start that contains "Fish and Chips" and calls PayAndClear. The table has only one queue row in Mobile_Orders. If payment lands while the reprint is still pending, that same row carries the payment, so the reprint and the payment interfere. "Fish and Chips" is also weak evidence: the original kitchen ticket from earlier in the test probably has it too, so the check may not prove a reprint happened at all.

I'll first wait, using f.WaitFor, until Count on ValnoLor shows no row in Mobile_Orders for the table with FlagIsSent = 1. BridaVo clears that row when the reprint is done, so an empty count means it took the reprint. The failure message will say BridaVo did not take it. Then I'll look for 手机重印 in the PDF text, which marks a reprint ticket specifically. I'll also update the comment above the test to explain the ordering. PayAndClear stays at the end.